The pooled bullet that hits within radius 1 and grants graze MP misbehaves in the 3D scene. When it spawns, it lands in the wrong place because the fire point's z ends up in its height. Each hit check also moves both the bullet and the enemy target into a flat x-y plane, so the target gets teleported. After a hit, the bullet is sent back to the pool but still steps forward in the same call. I want the bullet to start on the ground under the fire point. Hit and graze should be measured on the x-z plane without moving anyone. A hit should end the bullet's update.

Initialization currently sets the position to new Vector2(x, z) built from the fire point. That puts the fire point's z into the bullet's y and zeroes its z, so the bullet floats at the wrong height and sits on the wrong ground line. JudgeAttack has a worse version of the same idea. To get a planar distance, it overwrites both this bullet's transform and enemyTarget's transform with (x, z, 0). The measurement then comes out right, but the target character is physically relocated every frame a bullet is alive near it. JudgeBrush measures the same transforms, so it depends on that rewrite.

My fix is to stop treating transforms as scratch space. The spawn becomes a real Vector3 with y set to 0 and the fire point's x and z. For judging, I compute a Vector2 of this bullet's x and z into Position and compare it against enemyTarget.Position with Vector2.Distance, both in JudgeAttack and in the graze test. Neither transform changes. I could keep the per-call projection local and project the target's transform inline. But using the Position values keeps JudgeBrush measuring exactly what JudgeAttack measured, as the comment promises. That only holds if RefreshAndJudge keeps calling JudgeAttack first. I still need to check that the target type exposes Position and keeps it current with its ground position. If it doesn't, the hit test would use stale data.

The knockback vector already uses the x and z differences of the real transforms with y set to 0. Since the transforms are no longer flattened, it stays a proper ground-plane vector. The other bug is ordering. After RecycleObj, the code falls through to JudgeBrush and the forward step, so a recycled object moves while in the pool. Returning right after recycling fixes that. The graze band is (1, 2] and a hit is distance ≤ 1, so graze could never fire after a hit anyway. The step is the real problem.

A test should place a target at a ground distance of 1.5 with some nonzero height and check that the graze fires and that neither transform changes. At distance exactly 1.0, the test should check that a hit occurs, the bullet is recycled, no graze MP is granted, and the bullet does not step forward. It should also check that spawning yields y = 0 with the fire point's x and z.